The UIStyler wrapper classes use local variable names that say nothing about their role, and the names differ from one class to the next. In StringItem there is a delegate called `d` and a callback result called `continueDialog`. This makes the marshalling and callback code harder to read and review. Locals should have clear, consistent names across these wrappers, and behaviour must stay exactly the same.

In StringItem, the activate registration builds a `StringItem._Activate` delegate from `_StringItemActivateAdapter.Execute` and stores it in `d`. It then keeps that delegate alive with `GCHandle.Alloc` and passes it to `JA_STRING_ITEM_add_activate_handler`. The adapter's `Execute` defaults its local to `DialogState.ContinueDialog` and overwrites it with the user callback's return. If the callback throws, it records the exception through `JAM.SetCallbackException` and returns the default. Calling that local `continueDialog` is misleading, because it may hold whatever the callback returned. I'll rename `d` to `nativeHandler` and `continueDialog` to `result`.

The sibling wrappers (SingleSelectList, ToolPalette, WideString and others) get the same treatment: `nativeHandler`, `errorCode` and `result`, replacing names like `function`, `newexc` and `d`. Then one reading pattern covers all of them. I'm only renaming, not pulling the shared register-then-throw shape into a helper, because that would touch behaviour and signatures. Every reference in each method has to be updated, including the GCHandle allocation and the native call, so nothing is left dangling. Existing tests should still pass without change. Any check worth keeping should confirm that registering a handler still works and that a throwing callback still yields ContinueDialog.